UCC API clients can list voicemails today, but that is all they can do with them. They cannot delete an entry, move it to another folder, fetch the recording, or start a call that plays a mailbox or a single voicemail. The wanted outcome is that the phone client and the server connection can do all of this through the UCI voicemail list requests. A voicemail feature that can only show messages is of little use to users.

The voicemail list request interface declares getVoicemailList but no delete, move, file or call method, so the phone client has nothing to call for deleting, moving, downloading or playing entries. The need is plain: the UCI server supports these operations, and the binding interface does not expose them. I add the operations alongside the existing method, with the same Throws attribute for UciException. Bulk delete and move take a java.util.List of entry ids, and move also takes a VoicemailListEntryFolder. getVoicemailFileUrl returns the URL that the file download requests use as the file id. The call methods come in two forms: one rings a registered phone by phoneId, the other rings an originating number. The delete and file URL methods mirror the pattern the monitor and fax list interfaces get.

Other code has to change as well. UccPhoneClient wraps these calls and updates its m_voicemails cache once the server confirms: deleted entries are removed, moved entries get their folder changed. UccServerConnection implements IUccVoicemailListRequests, and its single-entry delete and move wrap the ids in a one-element list. The folder is mapped by enum index through VoicemailListEntryFolder.values(), so the Ucc folder enum order has to match the UCI one. That still needs a look. Tests should check that a delete removes only the named ids from the cache, that a move updates VoicemailFolder, and that a UciException leaves the cache unchanged.